A test in the ribbon/GPS suite blocks synchronously on a background launch of the TabCam tool, calling Wait and then reading Result. Under xUnit, blocking on a task from a synchronous test can tie up threads and risk hangs. The test should await the launch asynchronously, still failing if the launch takes longer than 30 seconds.

The test starts SeldaVioCamHelper.LaunchSeldaVioCAM on Task.Run, passing a 100000-character answer so that output larger than the pipe buffer has to be read while the tool is still running. It then calls launch.Wait with a 30-second timeout and reads launch.Result. Those are sync-over-async calls inside a void Fact. xUnit's analyzers flag that pattern, and it can hold a thread while the helper's own work also needs the pool.

I'll change the method to return async Task. Task.WhenAny of the launch and a 30-second Task.Delay keeps the timeout: asserting with Assert.Same that the launch won the race fails the test the same way the old Assert.True did. After that, awaiting launch gives OutputText. Awaiting also rethrows the helper's real exception, where Result wrapped it in an AggregateException. I'll leave the setup calls (Setup.TabCam, the ribbon) alone, and the assertions still pin down the full long answer after Trim. On timeout the delay wins, the assert fails, and the background launch is left running, which is no worse than before.